The constant for the defenders' sideways offset from the goal is misspelled as "rightDstanceFromTheGoal". Please correct it to a properly spelled name so the code reads clearly and can be searched reliably. How the defenders are positioned must not change.

The class holds two constants that place the defenders relative to the goal. distanceFromTheGoal is 3 and pulls them back along the goal's forward axis. The other one, which is 0.9f and shifts them along goal.right, is spelled rightDstanceFromTheGoal. In Update it is used to compute DefendersPosition, and then DefendersObject's rotation is matched to the goal. The missing "i" is only a typo. Still, it makes the name differ from its partner, and anyone searching for "Distance" will not find it.

I'm renaming it to rightDistanceFromTheGoal and not adding a new constant or an alias, because the constant is private to this class. Its declaration and the use in Update are the only references I can see. I still need to search the project to confirm nothing else spells it the old way. The value 0.9f and the formula stay exactly the same, so defender placement is unaffected. No new test is needed, though a successful compile confirms the rename is complete.